When a project file fails to deserialize, the application stays stuck with property-changed and revised-input events switched off. After that, edits go untracked and the UI stops updating. A null shop input also crashes the setter. Loading should leave event handling restored whether it succeeds or fails, and a null input should be accepted.

In GetProjectViewModel, event notifications are probably turned off before deserializing, since they are only switched back on afterwards. The call to JsonTransformer.Deserialize<ProjectViewModel>(reader) runs first, and only then are PropertyChangedSettings.AllowRevisedInputEvents and AllowEvents set to true. If the deserializer throws on a corrupt or incompatible file, those two assignments never run, and the global settings stay off for the rest of the session. I'll move the deserialize call into a try block and do the restore in a finally. The exception still propagates to the caller, but the settings come back either way. Catching and swallowing the exception here would hide the load failure from the caller, which I don't want. The existing null check on projectViewModel stays as it is.

Separately, the shop input setter calls value.Clone() without a null check, so assigning null throws. I'll use value?.Clone() so null is stored as null. I still need to check that ResetFabricationProcessViewModels and everything downstream cope with a null _shopViewModelInput. Tests should cover three things: a malformed stream makes the load throw but leaves both flags true, a valid load still returns a view model with FileName set, and assigning null to the shop input does not throw.